Several tests build only a bare UIManager object, not the game scene's managers the way the game itself sets them up. They pass under conditions the game never runs in. The data-translate tests should use the real game-scene setup and still prove that the "Bound to me@example.com" dialog appears only after the platform's login reply.

Today MakeInput adds a lone UIManager GameObject before creating the NtDataTranslateInput. The bind test relies on that emptiness. It asserts that UIManager has no DialogBase child at all before LoginSuccess, waits for any DialogBase to appear, and then reads the first one's Text. I want MakeInput to call BuildGameManagers so the test gets GameMgr, its UI containers and the UIManager as the scene's builder makes them. That UIManager opens the title on its first frame unless a view is opened first. So UIManager probably holds other dialogs unrelated to the bind flow. With those around, the "no dialog" check and the "first dialog" text check can't be trusted.

I could suppress the title by opening a view first, but that brings back the artificial setup I'm removing. Instead I'll look only for the dialog whose Text is "Bound to me@example.com". The test asserts it is absent before LoginSuccess and waits up to 600 frames for it to appear. The separate text assertion is no longer needed, since the lookup already matches on the text. The "Transfer" label check and the count of two data_translate/info requests stay as they are. The same switch to BuildGameManagers applies wherever other tests build a bare UIManager.